View models reach page navigation through several different objects (a private _navigation field, wa, PageViewModelNavigation, MainApp, MainNavigation). Each view model should go through one shared navigation entry point instead. That keeps push, pop and menu behaviour consistent and means future changes happen in one place.

In this view model, ScanAgainYes_OnClicked pops the current page through _navigation.CurrentNavigation so the previous scan page can start a rescan. The other handler either pops to root when _isUpdate is set, or pushes a ManualConnectionPage built from Equipment. Other view models do the same job through wa, PageViewModelNavigation, MainApp or MainNavigation. Those names probably all resolve to one thing, but nothing guarantees it. I am switching every call site to NavigationService, which owns the MasterDetailPage root and exposes CurrentNavigation, NavigateMenu and RefreshNav.

The behaviour has to stay exactly the same. The pop, the pop to root and the push keep their conditions, and Equipment may still be null when it goes to ManualConnectionPage. I still need to check how NavigationService is exposed on the base view model, and whether the _navigation field and any now-unused usings can be dropped. A test should check that with _isUpdate true the stack pops to root, and otherwise a ManualConnectionPage is pushed onto CurrentNavigation.